Opening the poster detail screen for a rack currently requires the caller to look up the rack's poster definition. Callers should be able to open it from the rack state alone and still see the remaining days and each condition's met or unmet state.

PosterDetailMenu has a private constructor that takes the service hub, an optional PosterDef and an optional PosterRackState. Public entry points feed into it. A caller that holds only a rack has to resolve the poster itself first. I want a public constructor that takes the services and a PosterRackState. It looks up services.Data.Posters with GetValueOrDefault(rack.PosterId) and then chains to the private constructor. I keep it a thin chain rather than duplicating layout setup, so all the drawing logic stays in one place. If the rack's PosterId is unknown, the poster comes through as null. The private constructor already accepts a nullable poster, but I still need to check that it draws that case cleanly.

While I'm in the drawing code I'll also tidy a call whose trailing bare false follows named arguments like maxLines: 1. I'll name that argument showOverflowTooltip: false so it reads clearly. Nothing changes in behaviour.

A test should open the menu from a rack with a known poster id and check the poster and rack are used. It should also open one from an unknown id without throwing.